When the warning panel opens over another login panel, such as the data-loading panel, and that underlying panel then closes, the manager loses track of the warning. It reports that no panel is open even though the warning is still on screen. It also unhooks the warning's listeners instead of the closing panel's, so closing the warning through the manager afterwards does not work. The manager should keep treating the remaining panel as open until it too closes, so that callers checking HasOpenedPanel or calling ClosePanel see what is really shown.

Right now LoginPanelManager tracks a single panel. openPanel overwrites m_openedPanel, so once the warning opens over the data-loading panel, only the warning is remembered. Both panels still carry listeners, though. When the data-loading panel fires "close", onClosePanel removes listeners from m_openedPanel, which is the warning, not the panel that closed. It then clears m_hasOpenedPanel outright. onEvent has the same flaw: it unhooks the event type from m_openedPanel whatever panel actually sent it.

My fix is to work from the panel that raised the event, taken from the event target's BasePanel, rather than from whatever is tracked. openPanel will also remember the panel it covers whenever a different panel is already open. On close, I unhook the closing panel itself. If that panel is the tracked one, tracking falls back to the covered panel. In either order of closing, something is still open exactly when a covered panel was recorded, and after that the record is cleared. I considered a full stack of panels, but the case at hand is a warning over one panel, so one covered slot fits what openPanel needs. The "close" event is still dispatched for each panel that closes. Reopening the panel that is already tracked must not record it as covering itself, which is why the same-panel check exists.

The existing test that opens the warning over the data-loading panel should go further. It should dismiss the data-loading panel and assert that HasOpenedPanel is still true. Then it should call ClosePanel, which probably acts on the tracked panel. Finally it should assert that the warning is gone and nothing counts as open.